A test in this test file builds its default programming info by hand, repeating the five initParameters calls that the packet builder tests already make. Both places should start from one shared default setup, matching how the main form starts it, so they can't drift apart.

In the loop over the two Input1Setup values (0x01 then 0x00), the test creates a fresh myProgrammingInfo. It then calls initParameters on OpParameters, MotionParameters, s1CMotionParameters, AccumParameters and AccelerometerParameters. PacketBuildersTests already has a private static Defaults() that starts the same way. Keeping two copies means a new parameter set, or a change to startup, could reach one test and not the other.

I'll make Defaults() internal with a doc comment and call PacketBuildersTests.Defaults() from the loop. Since both classes are in the same test assembly, internal access is enough. I'll first check that Defaults() does nothing past those five calls and returns the info. A fresh instance per iteration still matters, because the test sets Input1Setup and MotionBitFlags = 0x30 on it. The test's assertions stay as they are, so they should pass unchanged.